The trend monitor view model no longer builds against the current shared code. It still calls the old user-preference store, the old exchange list on the user data, the old token lookup, the paisa-to-rupee extension method, a broker object on the stores, a grid named grd1, and an id-based property-change helper. It also imports a namespace that is no longer needed.

The window should compile and behave as it does today. It should restore and save the chosen exchange under one preference key, list only the exchanges the user has, load and convert scan rows, filter by the chosen trend conditions, and refresh on its timer.

Right now the view model reads the last exchange with NorenStores.UserPref.GetString under UFTConstants.TrendMonitorExch, falling back to TrendConstants.PrimaryExch. The window code-behind saves the choice through NorenStores.StorageService.SetPreferencesValue under a different key, TrendMonitorInstrPrefType. So what gets saved is probably never what gets read back. The exchange combo is built by checking NorenStores.userData.Exchanges for the three trend exchanges. Each scan row is resolved with ScripsStore.GetMwFromToken. Prices are converted with a ConvertPaisaToRupees extension on the raw values. Requests go through NorenStores.Broker. Every row property raises onPropertyChanged with a PropId value.

These members belong to APIs the rest of the app is moving away from. Other views are already switching to a plainly named OnPropertyChanged and to readable methods on the instrument source. Settings now live in NorenStores.settingsStore. The user's exchanges are UserExchs. Token lookup is ScripsStore.GetByToken. Conversion is the static PriceConvertor.ConvertPaisaToRupees. Requests go through ReqBroker. The trend monitor has to follow suit, or it will not build once the old members are gone.

I am mapping each old call one to one rather than rewriting the scan flow, because the logic is not the problem. The PairCount bookkeeping, the split of the tag on '|', the "return if mwItem is null" guard, and the Unix-time conversions through UFT_Convertor stay as they are. For property notifications I am using nameof(...) instead of keeping an id enum. The names then cannot drift from the property they describe, and bindings in XAML match by name anyway. The mwItem setter must still notify PreciPoints as well, since that value is derived from mwItem. The grid filter moves from View.grd1 to View.TMInstrView. That name has to match the element in the window's XAML, and I still need to check that. The `using UFT_Common` import can go once nothing in the file depends on it.

The window class changes alongside this. It calls SetView instead of SetTrendMonitor, Refresh instead of SerializeTrendData, and LoadTrendRefresh from the retain checkbox. It starts and stops RefreshTimer rather than NotAlertedTimer, and on invoke it clears sComboItems and CondList. Its exchange-changed handler will save through settingsStore.SetValue under UFTConstants.TrendMonitorExch, the same key the view model reads. That closes the save/load mismatch. The exchange names and the up-trend condition texts move into a small TrendConstants class. I need to confirm that nothing else still refers to the removed names.

Edge cases to watch. The default in GetValue must remain the primary exchange on first run. The window saves with "All Exchanges" as its default, so the two defaults differ, and I should make sure "All Exchanges" is a value SelectedExch actually accepts. The exchange combo must still exclude any trend exchange the user lacks. ConvertPaisaToRupees now takes the raw value as its first argument, so each of LTP, Close, ATP, High and Low has to pass its own field. A swapped argument would compile but show wrong prices.

A test should pin down a few things. Setting an exchange and rebuilding the view model should restore that exchange. Each row property should raise PropertyChanged with its own name, and changing mwItem should also raise PreciPoints. A scan row for an unknown token should be skipped. Prices from a known scrip should come out equal to what the old conversion produced.